The touch-movement tests for the dungeon scene only prove that holding a tap produces a fast move. They never check where the party ends up. The current held-tap test is also still cluttered with diagnostic map dumps and per-frame ray logging. I want tests that pin down the real rules. A held tap at the mouth of a corridor should run down it and stop where the map's stop rule says. A straight run toward a monster should stop beside it. A tap on a square the party has not seen yet should leave the party in place.

Today the scene builder used by these tests gives each map chip a thin BoxCollider on the DunCol layer. It also loads the touch effect prefab, adds a Camera to the 2D GUI object, and sets the dungeon's inspector values, including StraightTime at 0.3 s. HeldTapRunsStraight picks whichever direction has the longest free run from the start square. It rests a finger two squares ahead and asserts only that a FAST move was queued at some point. Along the way it prints an ASCII map, a Dbg string that ray-casts every collider in the scene, and a line per frame for the first 80 frames. That helps find out why a ray misses, but it proves nothing about where the run stops.

The held tap is the first gap. The longest direction from the start square can cross a room, so the stopping point depends on the room layout and is hard to predict. I'd rather search outward through the party's room for a square at the mouth of a straight corridor. The corridor should be at least three PASS squares long, not in a room, and walled on both sides. I'll tap there, let it settle, and hold. The expected stop comes from walking the same direction and asking Simulator.IsMoveFastStop at each step, or stopping at the wall. The map's own rule stays the oracle, and the test doesn't hard-code a square. The finger rests one square ahead, since the camera follows the party. The hold loop ends after 30 still frames or 600 frames in total. Lowering StraightTime to 0.1 s makes the hold cross the threshold quickly, before the first step's move finishes.

The monster case needs the rays to be able to hit a party. dunInputUtil.IsPlayer and IsMonster presumably ray-cast against DunCol, and the party root prefab (mpdx) has no collider. So the builder should give it a low box filling its square, centred 0.15 up and 0.3 tall, on DunCol, so the rays hit it before the floor. It also goes into s_art so it stays loaded. Whether IsMonster really tests this layer still needs a check.

For the monster test I'll call InputAdapter.SetStraight directly, toward the nearest monster along its larger offset. The stop happens within the frame the run is asked in if a monster is already beside the next square. A finger-driven test would race that. Then I run frames until the input and action events are empty. I'll assert three things: the party moved, it didn't reach the queued target, and the nearest monster is at Chebyshev distance 1. I'll log IsMoveFastStop at the final square so a failure shows whether the map rule or the monster check caused the stop.

The unseen-square test looks within a few rings for a PASS grid without GRID_ATTR.DETECT. It taps it and asserts the party hasn't moved. It fails loudly if everything nearby is already seen, rather than passing by accident.

Other cleanups: the summary comment on WithTouchData currently sits above the s_art field, not the method. It should move to the method and mention the party hit shapes, the touch effect and the 2D camera. Dbg and the map and ray dumps go away. Each test keeps one or two _out lines, enough to read a failure without re-adding diagnostics.